In the Replication methods and Equals overrides of the persisted DbObject classes, local variables have vague or misleading names like load, newCombo, _dc, t, al, tempProject and theBook. Readers can't tell what each holds. Rename them to say what they hold, with no change in behaviour.

In Employee's Replication, the local called load first holds the result of looking up an Employee in the destination by "_GUID". If that lookup finds nothing, the department is replicated first, the variable is set to this, and it is saved. The name load reads like a verb and hides the fact that it ends up as either the existing copy or this instance. Renaming it to theEmployee makes both outcomes read correctly. The null check on destination, the department handling and what gets returned stay exactly as they are.

The same pattern repeats in the sibling classes, so I'm renaming them together for consistency. That covers the GoodsCategory, Car, CarCategory and Warehouse Replication locals, plus the Equals locals in Warehouse, ProjectCategory and CustomerCategory (theBook in a category class is plainly a leftover). Each rename stays inside one method, so nothing outside has to change. Existing replication and equality tests should pass unchanged.